The licensing error flags have no member for failures that match none of the specific categories. Callers have no distinct, named bit for an unexpected or unclassified error. They need one so the cause can be reported without being mistaken for None or for a specific failure.

The flags enum in ch.AlraBex.Lantaria.Licensing gives every member except None, which is 0, its own bit. It runs from HardKeyValidationFailed at 1 << 0 up to NoFileError at 1 << 14. The doc comment tells maintainers the next free shift is 1 << 15. Nothing covers an error that fits none of these categories, so such a failure probably ends up as None or gets forced into an unrelated flag. I add Unknown at 1 << 15, the free bit the comment points to, rather than reusing 0 or some existing value. That keeps it combinable with the other flags and distinct from every one of them.

Because that bit is now used, the comment has to move on to 1 << 16 so the next person doesn't collide with it. NoFileError needs a trailing comma. Whatever code maps caught exceptions or unmatched cases onto these flags probably has to be pointed at Unknown, and that still needs a look. A test should pin down that Unknown doesn't overlap any other member, and that masking it out of a combined value leaves the other bits unchanged.